Line charts ignore the line type setting. Choosing straight lines still gives a smoothed curve, so the default line chart looks the same as the curved one. Straight line types should draw straight segments between the data points, and only Curved should smooth them.

In this drawing block, the check on this.Coordinative.LineType == LineType.Curved picks a branch, but every branch I have to fix calls ChartGraphic.DrawCurve with Figures.LineChartDefaultTention. The comment above the block even says the LineType setting does not change the stroke. The non-curved path uses curves too, and that is the bug. The fix is to have the default branch call DrawLines(pen, points), in both the 3D sub-case where the pen comes from BrushPenSets.PenOutline[i] and the plain case. Swapping only the call keeps the pen choice and the ThreeDemetionLoopCount handling as they are. The comment has to say that Curved draws a curve and the default draws straight lines.

The enclosing try still swallows drawing exceptions, so a column that fails is skipped. A test should pin down that a non-Curved series renders straight segments, and that Curved still renders smoothed.